When a BO account modification request is verified, its POA rows are copied into POADetails. They add or end the client's POA links, but the client's CPOAFLAG in ClientMaster does not follow. Only the POA verify/unverify screen recomputes that flag today. So a client whose POA link is added or ended through a modification request can have a POA flag that disagrees with its verified links. After a verified modification request, the client's POA flag should reflect whether any verified, active ('A') POA link exists.

Today the POA verify/unverify routine recomputes the client's flag inline right after setting CCHECKER on POADetails. It sets CPOAFLAG to 'Y' when any POADetails row for the BOID has CADDDELFLAG 'A' and a non-null CCHECKER, otherwise 'N', scoped by firm number and BOID. The Apply step for modification requests upserts POADetails rows with a checker, but it never runs that recomputation, so the flag goes stale.

I don't want to copy that SQL into the modification code, where the two copies would drift. Instead I'll move it into an internal static helper in the POA data-access class. It will take the connection, the transaction, the firm number and the BOID, and both places will call it inside their own transactions. In Apply I need the BOID, which the current code never reads: the ClientMaster UPDATE only joins on the request. I'll add RETURNING C.CCLIENTBOID to that update and read it with ExecuteScalar instead of ExecuteNonQuery. Then I'll call the helper after the POADetails upsert, so the recomputation sees the new rows. If the update matches nothing, the scalar is null and Convert.ToString gives an empty string, so the flag update touches no row. That is harmless, though probably worth a look. The Apply summary comment should also say the flag follows the links. I'll add the Npgsql using for the helper's parameter types.

The existing modification test ends with P1 deleted and P2 active, both checked, so its ClientMaster assertion should also expect CPOAFLAG 'Y'.